The offer action providers no longer build, because the order's stage is now read under a different property name. The project needs to compile again so that orders created from offers carry the right stage. Unused imports that clutter these providers should also be cleaned up.

This provider builds an order request from each order and sets StageId from order.StageId. That property probably no longer exists on the order type, or it now means something else, since the stage is exposed as OrderStageId. A sibling provider has the same mapping and needs the same fix. If I point the mapping at OrderStageId, the saved order keeps the order's own stage. The other fields stay as they are: OrganizationId, CompanyId and OrderTypeId. The existing comment notes that the save result is not checked, and I am leaving that behaviour alone.

While I'm in here I'll drop the usings that nothing references: Contacts, Forms.Extensions, RulesEngine, Infos, Voucher. Two other providers now see an ambiguous OfferContact from both Infos and Requests, so they need an alias. A test should confirm that the built request's StageId equals the source order's OrderStageId.